The squad panel drag-and-drop setup in the Gemini.Party namespace is hard to read because some locals have throwaway names. Inside the loop over `SquadPanelIcons`, the drag and drop-target components are held as `d1` and `d2`. After squads are saved on drop, the freshly fetched squads are held as `v`. A reader has to trace each one back to its source to learn what it is. I want these locals to have names that say what they hold, so the drop handling is easier to follow and review. Behaviour must not change at all.

For each icon in `squadPanel.SquadPanelIcons`, the loop takes `selfSquadPanelIcon.DragComponent` and `DropToComponent` into `d1` and `d2`. It registers them with `system.AddDragable` and `system.AddDropTo`, then attaches `EvCustomGetDraggingAvatar` and `EvOnEndDragWithDrop` handlers to `d1`. In the end-drag handler, after `SaveSquads` is awaited, the code calls `GetSquads(partyNumber, true)` and stores the result in `v`. It then indexes `v` three times: to refresh the source squad, to refresh the drop-target squad when its key differs from the source, and to read `LeaderPlayerUnitId` into `afterLeader`. The names `d1`, `d2` and `v` say nothing about their contents, and that is the whole problem.

I will rename them to `dragComponent`, `dropToComponent` and `savedSquads`. The first two follow the property names they come from, so the link is plain. `savedSquads` says the list is read back after the save, which is why it is used to refresh `editModel.Squads`. I am not pulling the avatar or drop logic into helper methods. That would be a larger, riskier change than the task asks for. The lambdas also capture `selfSquadPanelIcon` and other loop-scoped state, and that is easier to keep correct where it is.

Before renaming, I need to check that the new names do not shadow or collide with anything in scope. That means other locals in the enclosing method and members of the class, since the lambdas run inside the same method. I also need to catch every use. Missing one leaves a compile error, and a collision could silently bind to the wrong symbol. All three variables are locals, so no other file should need changes. The index arithmetic (`sourceSquadNumber - 1`, `dropToSquadNumber - 1`) and the key comparison stay exactly as they are. No new test should be needed. Any existing tests or a manual drag between squads should behave the same: both squads refresh, and the leader event is skipped when the target ends with no leader.